The classes that save a line and a text shape, for XML and for undo/redo, each repeat almost all of the ellipse's storage code. They hold the same bounds, colour, size and aspect settings, and transform attributes, and they have the same two restore methods. Every fix to how shapes are saved and restored has to be made in several places, and the copies can drift apart. A line and a text should be stored and restored exactly as an ellipse is, and still come back as a line or a text. Saved drawings, copy/paste and undo must behave as before.

PropertiesGraphicsLine derives from PropertiesGraphicsBase and keeps its own copy of everything: the left, top, right and bottom fields, lineWidth, objectColor, rotateAngle, the protected width, height, aspectRation, keepAspectRation and stretch, and the OffsetX, OffsetY, Angle, CenterX and CenterY XML attributes. Its constructor rejects a null line and copies each value off the shape. Its two CreateGraphics overloads both build a GraphicsLine and then set the rotate and translate transforms, the name and the Id. The canvas overload also wires CanvasChangenHandlerDelegate and AddToHistoryDelegate, gives a copy a fresh counter-based name, and restores the selection when ID is not 0. Apart from the constructor it calls, this is the ellipse's code again.

The ellipse properties class already has the hook I need. Both of its CreateGraphics overloads restore through a protected virtual NewShape, and the rectangle overrides only that. So I will make PropertiesGraphicsLine derive from PropertiesGraphicsEllipse, chain its GraphicsLine constructor to base(line), and override NewShape to build a GraphicsLine. The constructor will read the inherited Left, Top, Right, Bottom, LineWidth, ObjectColor, RotateAngle, AspectRation, KeepAspectRation, Stretch, LayerDepth, Width, Height and IsVisible, plus actualScale, in the same order as before. That order matters, because so many of the arguments share the types double and uint and a swap would still compile. I could also pull a shared base out from under the rectangle, ellipse, line and text, but that would reshape a hierarchy that already works. Following the rectangle is the smaller step.

PropertiesGraphicsText gets the same treatment. It keeps only its text and fontSize, and the ellipse's NewShape comment should now mention the line and text. While I am in the free-form properties, I will also fold its isCopy branches into one call to CreateCopyOfPoints. Both branches already produce an independent list, so that is a tidy-up and not a change in behaviour.

Several things still need a look. base(line) only compiles if the ellipse constructor accepts a GraphicsLine, so I have to check its parameter type. I also need to check that it reads nothing a line lacks, such as a fill colour. The null check now comes from the ellipse constructor, if it has one, and the ArgumentNullException would then probably name a different parameter. The XML shape may change too. A line record will now carry whatever extra members the ellipse serializes, and the element names must still load files saved earlier. I should also check any XmlInclude list and any "is PropertiesGraphicsEllipse" test elsewhere, since a line or text would now match such a test and could be handled as an ellipse.

The restore logic moves unchanged into the inherited overloads, if the ellipse's match what I am deleting. Those overloads set the transforms, set the name, handle the ID-is-0 case for loaded files, and give a copy its counter-based name from the restored shape's GetGraphicType. Because that name comes from the shape NewShape builds, a copied line should still be named after a line. I will read the ellipse's overloads side by side with the removed ones to confirm there is no difference, in particular in the order of RefreshDrawing.

A test should round-trip a line through both CreateGraphics overloads. It should check that the result is a GraphicsLine, that its bounds, width, colour, transforms and visibility match, and that the Id is kept on restore. A copy should get a new name and Id. A second test should save and reload a drawing with a line and a text through XML and compare them, and a third should check that undo and redo of a line move still restore a line.